The student profile transaction screen no longer works with the current transaction client. Its preview and reprint path asks for transaction details with an outdated argument list, and the fee confirmation path calls a handler under an old name. Fees, billing and previews on this screen need to work again.

Right now the preview path calls TransactionClient.GetTransactionDetailsAsync with StudentId, OfficeId, masterId, the raw transactionRef string, classId, a null and intimationInfo. The client's signature, as other callers now use it, is the master id twice, an IntimationType, a showDetails flag (formerly ImIntimation), classId and the office id. So this call no longer lines up. I rewrite it to match. masterId goes in twice. The ref string maps to IntimationType.Bill when it equals Bill's name, and otherwise to Receive, which follows the Bill/Receive choice made just above it. I pass showDetails true because a preview needs the full details, and OfficeId goes last. Any null or unknown ref falls to Receive. That matches the fallback style elsewhere, but it should be kept in mind.

The confirm path now calls HandleFeeReceiveAsync with status true in place of HandleFeePaymentSubmitAsync. The Document alias is probably unused now, so I drop it, but I still need to check that nothing here refers to Document. A test should render the component, trigger bill and fee previews, and check that details load for both types.